The report screens in this folder are hard to read and maintain. The account combo LostFocus handlers each read the selected value into a local variable that is never used. The sales report search builds its query in a variable called `l_pending_order`, which suggests pending orders, not sales, and stores the results in `l_p_order`. The "add new account" popup is held in a variable called `ow`. I want the dead reads gone and the names to say what they hold, with no change to what any screen shows or filters.

Today both `cmb_account_no_LostFocus` and `cmb_account_LostFocus` start by assigning the combo's `SelectedValue` to a local called `result`, and nothing reads it afterwards. The handlers then check for text that matches no item and clear it. The search method starts from `vm.vw_sales_report` filtered by an inclusive date range. It then narrows the query in steps through the search-text field chosen in `cmb_textnos` and through each combo: item code, item type, item name, company, godown, location and account. It calls `ToList` once, rewrites `SecondPartyName` for entity "5" rows, binds the list to `grdItem` and passes count, quantity sum and total sum to `sum`.

Nothing here is broken in behaviour. The trouble is that the code misleads the reader. `l_pending_order` reads like a pending-orders query, but it is the composed sales report query. `l_p_order` is the loaded rows. The unused `result` locals suggest that `SelectedValue` matters in the LostFocus logic when it does not. Anyone who reads those handlers looks for where `result` is used and finds nothing. I'll rename the query to `sales_query`, the loaded list to `sales_rows`, and the popup local to `popup`. I'll also drop the two dead reads.

The code invites me to go further. The six `cmb_textnos` branches and the combo blocks are near copies and could collapse into a lookup or a helper. The `!= null` checks on the query are redundant, because `Where` never returns null. I'm not doing either of those here. Collapsing the branches changes how the expression trees are built and needs its own check against the query provider. I want this pass to be purely mechanical so it is easy to review as behaviour-neutral. The null checks stay as they are, with only the variable name updated.

The edge cases are small. Reading `SelectedValue` is a plain property read with no side effect, so removing it does not change focus, text clearing or the selection. The renamed query is still composed lazily and runs once at `ToList`. The lambdas capture `txt_search.Text` and the local `id` values, not the query variable, so the rename cannot change what any filter compares. The totals still come from the materialized list and not from the grid view. The `hypAddNewAccount_Click` rename only touches the dialog local. The lookup of `PropGetSet.Account_Id` after `ShowDialog` stays the same.

The sibling report controls have the same habits, so they get the same treatment for consistency. Unused `SelectedValue` reads come out of their LostFocus handlers, and the popup local is renamed there too. In the ledger balance code, `study` becomes `seen_transactions`, `f` becomes `debit_row` and `frt` becomes `to_positive`. In the daily cash report, the private `LedgerFilter` holder class only carries the dates and the account id into the query, so it gives way to plain locals. Its dictionary becomes `seen_vouchers`. Any other references to the old names in those files have to be renamed in step, or the build will catch them.

A test should pin down that the behaviour is the same before and after. For a fixed set of `vw_sales_report` rows, it should check a date range, each `cmb_textnos` choice with some search text, the "All" and -1 cases for a combo, and the account filter matching either `Account_Id` or `salesman`. The rows bound to the grid and the count, quantity and total passed to `sum` should all be unchanged. For the LostFocus handlers, it should check that unmatched text is still cleared and that empty text is left alone.